When a GEDCOM file is chosen in the add-individual-tags form, the new .ged, the log files and the CSV get fully lower-cased paths. The media folder the user types is lower-cased too. On a case-sensitive file system, such as under Linux, these paths can point to folders that do not exist. Even where case does not matter, the output names no longer match the user's own spelling. The derived paths and the media folder should keep the case the user gave. ".GED" in any case should still be recognised.

Today `GedFileInit` lower-cases `sGedFiNaO` before calling `Replace(".ged", …)`. Lower-casing is the only way ".GED" or ".Ged" gets matched, but it also rewrites every folder and file name, so "C:\Data\Family.GED" becomes "c:\data\family_adt.ged". The settings code also lower-cases `txtMedienVerz.Text` into `sMedPath`. I want to keep the original string and make only the ".ged" match case-insensitive. `Regex.Replace` with `RegexOptions.IgnoreCase` and the pattern "\.ged" does this. It also behaves the same as the old `Replace`: every occurrence is replaced, folder names included, and the comments should say so. I am avoiding a `String.Replace` overload that takes a comparison, because it is probably not available on every target framework. Regex works everywhere, and the other forms are getting the same treatment. The replacement strings contain no "$", so no escaping is needed. The file needs the RegularExpressions import, which still needs a look.

`sFiLogE` is built from `sFiLog` with a plain ".log" replace. That still works, because the regex always writes a lower-case "_adt.log". For `sMedPath` I drop the `ToLower` and keep the trailing-backslash rule, so an empty folder still becomes "\". Code that compares `sMedPath` against media paths read from the GEDCOM probably relied on both sides being lower-case. Those comparisons need checking and should be made case-insensitive where needed. A test should confirm that "C:\Data\Family.GED" yields "C:\Data\Family_adt.ged", "…_adt.log", "…_adt_en.log" and "…_adt.csv", and that a mixed-case media folder keeps its case.